The transfer window (Frm_edtTransfert) is missing three things it needs. It cannot launch a complete PROSPER-to-Reflex transfer from the form. It has no check that the final duration to transfer is set in the registry before processing. It accepts an end date that is not a date or lies in the future. Each gap leads to wrong or incomplete transfers, so the window should provide all three.

The form needs three small helpers, which I put in a "Fonctions" region. For the transfer, the shared module crmt_requetes_Light exposes transfert_PROSPER with an optional p_blnNouveau that defaults to True. That default gives the light transfer, which sends only new or modified rows. The form wants the complete one, the same as "Tout", so I wrap the call with False. That keeps the choice in one place instead of repeating the connection and transaction handling here. The module already rolls back both transactions and writes the error to the day's log, so the wrapper just passes back the Boolean.

For the duration check, I return a SQL string rather than querying directly, because the check is read and run against the host's base. The query yields one (key, message) row when crms_registre has no duree_finale entry, or the entry is empty, through the NOT EXISTS clause. It yields nothing otherwise. How the caller consumes that row still needs a look.

For CtlDate_Interval, an empty end date is accepted. A value that passes IsDate and is no later than Date.Today also passes; today itself passes. Anything else shows a message, clears the field and returns False. Tests should cover empty, today, tomorrow, non-date text, and a duree_finale present but empty.